The text-layout class in MoriMaker is hard to read because of its names. The full-width space width is stored as `bSpaceWidth`. The rounding helper is a lowercase `roundInt` whose parameters are `i` and `ri`. The path-length helper says "Root" when it means "route". `GetMap` does not say that it places characters by distance along the path. The locals in `GetSpace` have cryptic names like `decimalO`. I want these renamed to clear, conventionally cased names so the code reads correctly, with behaviour exactly unchanged.

Right now the class measures four font metrics in its constructor: the width of a half-width space, an offset, the width of a full-width space, and the text height. It then lays characters along a point path. `GetMap` walks the path until `separate` pixels are covered, using `GetRootLength` to sum segment lengths. It snaps each Y coordinate to a multiple of the text height with `roundInt`, and it retries placement while the new rectangle intersects one already placed. `GetTranslateText` rebuilds lines and pads each gap with `GetSpace`. That method fills the gap with full-width spaces, then uses the remainder to decide between nothing, one half-width space, or one more full-width space.

None of this is broken, but the names hide the intent. "bSpace" only makes sense if you already know it means the full-width ideographic space. "Root" is a misspelling of "route": the function sums distances between consecutive points, so it has nothing to do with roots. `roundInt(i, ri)` breaks the PascalCase convention that the other static helpers follow, and its parameter names say nothing. The gap is that a reader cannot follow the spacing arithmetic without decoding every identifier first.

My plan is a pure rename:
- `bSpaceWidth` becomes `fullSpaceWidth`.
- `roundInt` becomes `RoundInt`, with parameters `value` and `unit`.
- `GetRootLength` becomes `GetRouteLength`.
- `GetMap` becomes `GetMapDistance`, because the mapping is driven by travelled distance.
- In `GetSpace`, the parameter `bspace` becomes `fullSpace`, and the locals become `fullNum`, `fullStr`, `remainder`, `spaceNum` and `doubledRemainder`.

The doc comments mention `roundInt` and `bspace`, so they have to follow the new names; otherwise the worked examples point at names that no longer exist.

I am deliberately not touching any logic while renaming. There are quirks the comments already describe: negative inputs to the rounding helper do not round symmetrically, and the loop bound in the route-length helper can read one past the last valid index unless `idx2` is constrained. Mixing fixes into a rename makes both harder to review, and a behaviour change hidden in a naming change is the wrong place for it. All the conditions in `GetSpace` keep their exact comparisons (`<`, `>=`, `== 0`, `== 1`), with only the identifiers swapped.

Everything I rename is private, so call sites outside the class should not be affected. Still, I should search the project for the old names, for example in a designer file or another partial. Inside the class, I need to update the constructor assignment, the `GetSpace` call in `GetTranslateText`, the call to the mapping method in the text-producing method, and the calls to the route-length and rounding helpers inside the distance loop. The constructor expression changes only in its assigned field name.

For verification, the output must be byte-for-byte identical. A characterisation test would pin `GetSpace` with the documented example: full space 12, half space 6, width 29 gives two full-width spaces followed by one half-width space. It would also pin the rounding examples from the comment: 17 with unit 10 gives 20, and 14 gives 10. Ideally it would also check the full text produced for a fixed point array and string, compared against the output before the rename. If the project builds cleanly and those values hold, the rename is complete.